Several scripts fail to resolve types now that the screen and core types have moved into their own namespaces. ScreenManager needs to see the screen types again. Callers also want to show a fully opaque overlay without having to pass an alpha value every time.

ScreenManager uses types such as ScreenID that probably now live in SoltaVex.Screens. The file imports SoltaVex.ECS, Core.Config, RalleTo and PlotPoints, but not that namespace, so those references no longer resolve. Other scripts that touch screens (DimScreen, BusinessUpgradeScreen, the overlay actions and others) need the same import. Files that used SoltaVex.Singleton switch to SoltaVex, and the asset-reference types need SoltaVex.Core. I'm adding imports rather than fully qualifying each use, because that matches how the rest of the project is written.

ShowOverlay(Color color, float alpha) currently requires an alpha even when the caller wants a solid overlay. It ignores the alpha of the color passed in and always builds a new Color from r, g, b and the explicit alpha. I'll give alpha a default of 1f. That keeps every existing call with two arguments compiling and behaving the same, and a one-argument call gives full opacity. I prefer this to adding a second overload, which would duplicate the body. A check should confirm that ShowOverlay(color) activates _overlay with alpha 1 and that an explicit alpha still wins.